Looking up a user's branch type by login ID gives the wrong answer when the login ID contains an apostrophe, such as U'1. A user whose employee belongs to a join-shop branch should get "JoinShopTag", just as an ordinary ID like U4 does, but the lookup fails instead. Login IDs and names with apostrophes are legitimate, and the branch type decides which rights a user gets, so such users need the same result as everyone else.

GetUserGrapBranchType builds its SELECT by placing loginID straight into the SQL text inside single quotes, as in wu.LoginID='{loginID}'. An apostrophe in the ID ends the literal early, so the statement is malformed, GetFirstCell throws, and the method falls into its catch path rather than returning the branch's tag. The lookup by employee TypeId below it is built the same way and fails the same way on typeID. Doubling apostrophes in the value would be the obvious quick fix, but GetFirstCell can also take SqlParameter arguments. So I want @LoginID and @TypeId placeholders with the values passed as parameters. That covers every character with no escaping to keep in step. Other methods, such as the rights copy that starts by calling GetUserGrapBranchType and then deletes from Belrator_UserLimitMain by LoginID, put loginID into SQL the same way. They need the same treatment, and the change also covers them.

For the test, the seed data gets one more Belrator_User row with LoginID U'1 and login name u'1, written with doubled quotes inside the seed SQL. It points at employee E4, whose branch B4 has type 4. Asserting that the net edition returns "JoinShopTag" for U'1 pins down that the apostrophe ID gets the real branch result, not the catch-path fallback. Keeping the existing "nobody" → "NotType" case checks that a genuinely unknown user still gets the not-found answer.